Reading a configuration file that has been cut short still reports success, so the loader goes on with partial data. Saving a shorter configuration over an older file leaves stale bytes at the end, and write errors only get printed. Damaged or failed files should be reported, and saved files should be exact.

The reader, fileTocparrays, always ends with return 0. The ret value it tracks never reaches the caller, so a short or damaged file looks like a good one. The writer, fileFromcparrays, opens with FileMode.OpenOrCreate, which does not truncate. A shorter new configuration therefore keeps the old tail after the new data, and the next read can take that tail as real content. The writer's catch block prints "Ecriture Fichier / ..." and carries on, so the caller thinks the save worked. I'll return ret, switch to FileMode.Create, and rethrow from the catch. Truncating with Create is simpler than calling SetLength after writing. The existing disposal should still run when I rethrow, though I want to check that path.

The download path opens pathFlashConfFile with OpenOrCreate too, so it needs Create as well. It also calls fileTocparrays and ignores the result, so read_ok should depend on that result and on cpdataarraysToclass. The test should write a file, read it back as 0, trim 64 bytes, and expect a nonzero return.